The PEAdministration view models, this file among them, have piled up `using` directives for namespaces they no longer reference. Examples are finance DTOs, PE model types, dictionary, unit and picture client services, and the scan-code-gun support namespace. This clutter hides each file's real dependencies and produces IDE warnings. The wanted outcome is that each file imports only what it uses and that behaviour stays the same.

This file in the PEAdministration view-model namespace imports several namespaces that I believe none of its code still uses: `VELRINIX.PEIS.DTO.BookingSystem.Finance`, `VELRINIX.PEIS.PEClient.Model.PE`, the WebFramework client services for PE Dict, TJ Unit and Client.Picture, and `ScanCodeGunSupport`. Their members are probably now reached another way, for example through the partial-class siblings or other client-service namespaces. The plan is to drop only these directives. Everything else stays, including `VELRINIX.PEIS.Core.Entities.TJ.Unit`, the picture DTOs, the System.Windows media namespaces and the `Size = System.Drawing.Size` alias, because the code may still rely on them.

The main risk is compilation. Extension methods and types that share a name across namespaces can depend quietly on an import that looks unused. I need to confirm the build still resolves every identifier and that no extension call switches to a different overload. The sibling view models are being trimmed in the same pass. Where that work also needs small type fixes, such as `chargeDetailedList.ToList()`, the `(BitmapSource)HeadPicture` cast and the `ProjectNumber` and `DeptCode` property names, I will make those in their own files. There is no runtime behaviour to test here. A clean build with no new warnings is the check.